The Signals_Basic client code still refers to enum members of the RenviRen library by their old names: the timetable exception type, the vehicle direction values and the German written-order type. Those names no longer line up with the library, so this code falls out of step with it. The references need to follow the library's current naming, with the same behaviour as before: the wrong-timetable dialog, the default train direction and the red-signal written order.

In this file three spots use the library's enums by their old names. The catch for TimeTableException checks for invalidTimeTableVersion before showing the "Unable to Load Timetable" message with caption "Timetable Error". The destination code seeds a default Vehicles.Direction of Down. The German written order is built with OrderType.Redsignal. The library now names these MetaTableError, Left and PassRedSignals. Other files get the same treatment (Up/Down and FrontFirst/RearFirst become Right/Left, plus renamed Mode, AlarmState, Track.Type and MovementOrder.Kind members). So this is a matter of following the naming, not of a logic fix. I keep each condition, message and constructor argument as it is and only change the member names.

The direction needs the most care. The comment here says the value is only a default and is always replaced by the train's current direction or by the chosen destination's direction. Left is value 0 according to a comment elsewhere, so it is probably the same value Down had, though I should still check that. I also need to confirm that MetaTableError really covers the wrong-timetable or wrong-version case, or the dialog could stop appearing. Tests should load a mismatched timetable and expect message 2014. They should check that a destination order ends with the train's real direction. They should also check that the German written order carries the pass-red-signals type together with the called train's ID.